The game does not build. The main game class imports `Items` as if it were a namespace, but `Items` is a class in the `kitty` namespace, so the file fails to compile. It needs to compile again, and the two health pickups in that code path must still spawn as they do now.

The file opens with `using Items;`, a plain namespace import. `Items` is really a class in `kitty` that holds the pickup types, so the compiler rejects that directive. Every unqualified pickup name in `Main`, such as `HealthPickup`, then has nothing to resolve against. I am switching to `using static kitty.Items;`, which imports the class's static members and nested types. At the two `HealthPickup` spawns I also write `Items.HealthPickup` in full, so those calls are clear whatever the static import brings in. The other option is to qualify every use and drop the import, but that touches more lines for the same result. One risk is that a static member of `Items`, like `itempickups` or `numpowerups`, could clash with a member of `Main`. Any such clash probably still needs a look.

Other files also need work to get a clean build. `Items` becomes public, and its power-up enum replaces references to `Main.Powerup` and `POW`. Optional parameters are added to `WeaponPickup` and `DamagePlayer`, and named arguments that no longer match are fixed. The check is that the build succeeds. It should also confirm that the two health pickups still appear 100 units left and right of the inside rect's centre, 140 above it, with value 35.